Cell initialization in the IDOL select list breaks in two cases. It throws when ActiveColumns is null, and it mishandles cells whose value is DBNull for a known column, such as a date column. Rows with no active columns or with null values should render normally through the default row initialization.

Today OnInitializeRow walks ActiveColumns for every cell to find the ColumnInfo matching columnKey. The comment says it assumes the list is never null, so a null collection throws from the foreach. When a column is found, the code goes straight into type-specific handling, starting with ci.IsDate. That handling probably expects a real value and not DBNull, so empty cells in date or other special columns fail or render badly. I'll iterate over ActiveColumns or an empty List<ColumnInfo>. That keeps the loop and the later ci checks unchanged, and ci stays null so the cell takes the existing non-special path.

For DBNull, I return base.OnInitializeRow(columnKey, rowView) as soon as a matching column is found and rowView[columnKey] is DBNull. I put this check before every special case instead of guarding each branch separately. The check only runs when ci is non-null, so unknown columns keep their current flow. Tests should cover a null ActiveColumns, a DBNull value in a date column falling back to base, and a non-null date value still formatted as before.